Closing a cash count on the POS register can leave the books wrong. If the journal cannot be created, the transaction is still committed with nothing posted. If one journal line fails, a later line that succeeds hides the failure and the commit goes ahead. If the receipt printer throws after a successful commit, the user sees "Kasseoptælling skal fejlede!", the register stays locked, and a rollback is attempted on work already committed. The count should commit only when the journal and every line succeed. Printing is optional and must never undo or block a finished count.

The count routine runs a tracked transaction. It calls CreateKasseKladde to get a journal id in num2, posts one line per counted row with CreateKasseKladdeLinje, then writes the count row and, unless forced, the opening balance. It commits only if flag2 is true. Everything sits inside a try whose catch shows "Kasseoptælling skal fejlede!" and calls RollBackTracking. Receipt printing through PrintPosCounted happens in two places. One is inside the committed branch, before the register is unlocked with LockOnLockKasse(false, ...). The other is in an earlier path.

There are three faults. First, when CreateKasseKladde returns false, or returns true with num2 not above 0, nothing is posted but flag2 keeps its earlier value. The existing comment says it stays true, so the commit runs. Second, each line assigns flag2 directly from CreateKasseKladdeLinje, so only the last row's result survives. Third, an exception from PrintPosCounted after CommitTransAction goes to the outer catch. That catch reports failure, rolls back something already committed, and skips the unlock, so the register stays locked. The earlier print call has no guard of its own either. The bool result there is already ignored, so a throw from it probably also reaches the outer catch and fails the whole count.

For the journal, I will set flag2 from the create call together with num2 > 0. That way a missing journal leads to rollback, not commit. The inner num2 > 0 check becomes redundant, but I will leave it because it does no harm. For the lines, I will combine the result as flag2 && CreateKasseKladdeLinje(...). Because of short-circuiting, no later row is posted once one has failed. That is better than posting rows into a transaction that is going to be rolled back anyway. I considered breaking out of the nested loops, but they are deep and a break would touch more code. The conjunction keeps the edit local.

For printing, I will wrap both PrintPosCounted calls in a try with an empty catch. The print result is already ignored, so failing quietly matches what the code intends. I considered moving the unlock above the print, but that would still send the exception to the outer catch, which would then roll back a committed transaction and show an error message that is wrong. Catching locally keeps the outer catch for journal, posting and parsing errors only, and I will reword its comment to say that.

I still need to check how the count row and the opening balance update flag2. If either one assigns flag2 outright, it could turn a failed line back into true and defeat the line fix. In that case it needs the same conjunction. I also need to confirm that the branch where flag2 is false actually rolls back, since the updated comment says it does. The comments at the journal creation, the line posting, the commit and the unlock all have to be brought in line with the new behaviour.

Tests should cover four cases. If CreateKasseKladde returns false, or returns true with num2 of 0, then no lines are posted, CommitTransAction is not called, and the transaction is rolled back. If a middle line fails, CreateKasseKladdeLinje is not called for any later row and nothing is committed. If PrintPosCounted throws after a successful commit, then LockOnLockKasse(false, ...) is still called, DialogResult is Cancel, no error message appears, and RollBackTracking is not called. Finally, when every line succeeds, the count should commit as it does today.